Three internal webservice wrappers in the PlayerIOClient.Internal channel read the wrong fields from their reply messages. They are the game-assembly URL lookup, the online test, and the server-info lookup. The reply types now expose FileUrls, Message and ListenPorts, so the wrappers no longer build against them and do not return the data callers expect. Each wrapper, both its blocking form and its callback form, should hand back the correct field of its reply. Callers should keep getting the asset URLs, the online-test message and the listening ports. Nothing else about the calls should change.

Each of these methods comes in two forms. The blocking form calls Call, gets the reply object and returns one property of it. The async form wraps onSuccess in a delegate that does the same. Today they read GetGameAssemblyUrlCallback.Urls, WebserviceOnlineTestCallback.ServerTime and GetServerInfoResult.Ports. The message classes these wrappers deserialize into probably now name those members FileUrls, Message and ListenPorts, so the accessors here are stale.

The smallest correct fix is to point both forms of each wrapper at the new member names. The other option would be to add alias properties on the message classes that keep the old names. That would hide the mismatch, and it would leave two names for the same field in generated-style message types, so I am not doing it. I am leaving the method signatures alone, including their return types. That assumes the new members have the same types as the old ones, and I still need to confirm it. ServerTime turning into Message is the one worth checking. If the old field was a timestamp and the new one is a string, the declared return type and the onSuccess callback type of the online test method would have to change too, and so would every caller. The inline comments still talk about "Urls", "ServerTime" and "Ports". I should update their wording so it matches the new fields.

The message class definitions are the other files that have to change. I should also search for any other place that reads the old property names. A test should check, for each method, that both the blocking and the callback path pass through the deserialized value of the renamed field. It should also check that a null onSuccess still leads to a null callback being passed to Call.